The generated protobuf serializers do not build against the protobuf library the project uses. Every integer field writer names a varint wire type that the library's wire-type enum does not appear to offer under that spelling. The result is compile errors across the many serializer partial classes, covering responses such as PetReliveResponse, PickItemResponse and DiscardTaskResponse, and requests such as FillGemRequest. The serializers need to compile against the library in use and still produce exactly the same bytes on the wire, so that client and server remain compatible.

Each integer field in these serializers is written the same way. The code calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. Some fields are written every time, even at zero: s2c_code, messageType, and the c2s_ request ints such as c2s_pos and c2s_gridIndex. Others, such as pro, level, upLevel, isInvited, vip and fightPower, are guarded by a != 0 check. That structure is correct. The only thing that fails is the name of the wire type.

The compiler cannot resolve WireType.Varint. The protobuf library this project references probably spells that enum member Variant. The meaning is the same: wire type 0, the one the comment describes when it says field 1's tag byte is (1 << 3) | 0 = 0x08. I still need to confirm the spelling in the referenced assembly before I commit to it. Because only the symbol name differs and the numeric value does not, the fix changes no bytes on the wire.

I considered three other fixes. One is to upgrade or swap the protobuf library to a version that uses the Varint spelling. That reaches well beyond these files and could change behaviour elsewhere, for example in reading, in how extension data is handled through AppendExtensionData, and in TypeModel APIs. Another is to pass a cast numeric value instead of an enum member. That would compile, but it hides the intent from anyone reading the code. A third is to add some alias inside the library. That means editing third-party code. Using the library's own member name is the smallest change and keeps the code readable.

The rename has to be applied everywhere the pattern occurs. The serializer partials are written in several styles. Some use a bare WireType, some use ProtoBuf.WireType, and some use global::ProtoBuf.WireType. Some read fields through a local named instance, some through obj, and some through a num variable. A blind replace of one qualified form would miss the others. I will search the whole project for every remaining Varint reference, including any reader or skip code that switches on the wire type, and not stop at the writers. The comments keep saying "varint" in lower case, which is correct because that is the protobuf term, and they should stay as they are.

None of the edge cases change, and they should stay that way. A negative code such as -1 is still sign-extended to a 10-byte varint. Zero-valued guarded fields are still omitted, so on the wire they still cannot be told apart from absent fields. Null and empty s2c_msg strings are still both skipped. Fields that are always written still appear even at zero. None of this logic is touched.

Once everything builds, a test should lock down the exact bytes. An s2c_code of 0 should produce 0x08 0x00. A code of 1 should produce 0x08 0x01. A code of -1 should produce 0x08 followed by a 10-byte varint. A message with a nonzero pro and level should emit headers for fields 2 and 4 with wire type 0, and one with those fields at zero should omit them. A round-trip through the model for a few representative types, such as PickItemResponse and FillGemRequest, should confirm that reading still accepts what writing produces.